The remodeling popup's pager hardcodes 5 as the number of visible page-guide buttons in several places. These are the pager setup calls, the button creation loop, the visible-count clamp, and the sliding-window threshold. If the number of guide buttons ever changes, each literal has to be found and edited by hand, and missing one leaves the pager inconsistent. The button count should come from a single shared definition so the popup follows it everywhere. The number of rows per page should stay as it is.

Right now the popup treats "five" as the guide-button count in several separate places. SetPagerGuide is called with the row count and 5, 5 both when the popup opens and after the source area reloads. MakePagerGuide creates dispPagerBtnMaxCnt = 5 buttons under listArea/Pager. The reload logic caps viewBtnMaxCnt at 5, dropping to maxPage when fewer pages exist. The sliding-window branch only kicks in when maxPage > 5. All of these have to agree. If the creation loop built a different number of buttons than the clamp allows, the code could index buttons that were never created, or leave some unused.

I'll move the guide-button count to a shared constant, UODef.MaxOfPagerGuide, which probably already exists for other pagers. I'll use it in all six spots. The second argument to SetPagerGuide is rows per page, which is a different idea even though it is also 5, so it stays a literal. I'm not folding the two together because they could change separately. The comments that say 5 describe the current value and are still true as long as the constant is 5. Before relying on it, I still need to check that UODef.MaxOfPagerGuide is defined and equals 5, so behaviour doesn't change.

Edge cases stay as they were. With fewer pages than the constant, only maxPage buttons show. At exactly the constant, neither the clamp nor the window applies. Above it, the window centres the current page and clamps at both ends. A test should check the button count created, the visible count for small page counts, and the window bounds at the first, middle and last pages of a large list.